The save method in knihyumrtitype still uses the "my"-prefixed local names mySerializer and myWriter. They read like sample code and don't match the rest of the codebase. Rename them to plain descriptive names so the method is easier to read, with no change in behaviour.

The method builds an XmlSerializer for typeof(knihyumrtitype). It opens a FileStream on pathAndName with FileMode.Create and serializes this into it inside a try. It returns true on success, and the surrounding handling turns exceptions into a false return. The local names mySerializer and myWriter are the only problem. "Writer" is also misleading, because the object is a FileStream, not a TextWriter or XmlWriter. I'll call them serializer and stream.

This is purely a naming change, so the serializer type, the file mode, the using block and the return paths all stay as they are. That includes the existing comments about truncation leaving a partial file. I'm deliberately not swapping in an XmlWriter or changing the FileMode here, because that would alter behaviour. Both names are locals, so nothing outside the method has to change. Still, I should check that no other local or parameter called serializer or stream is already in scope in this method. An existing save/load round-trip test should keep passing unchanged.